Requesting a dictionary with a filter condition (for example sWh "code like '032%'" on DICTIONARY_PERSONAL_ACCOUNT through GDicV) does not return the dictionary. The filtered request should return the matching rows like an unfiltered one, and a failure to get the dictionary should come back as a clear error message.

When sWhere is not empty, the service generates a GUID and builds an insert into dbo.[SYS_VALUES] that stores the condition under the code @cWhere. It then prepends this insert to the LIST procedure call and appends @PRID with that GUID. The closing parenthesis of VALUES sits after the call text, not after the escaped condition, so the procedure call lands inside the VALUES list and the batch is malformed. The fix closes VALUES right after the condition and puts the call on its own line. The escaping and the @PRID handling stay as they are.

DictionaryGetter probably returns null when the query fails. Right now that null flows straight into the code that follows, where GetSelectsTable is called. I want a check right after the call that returns a ServerQueryResult with success false and "Справочник {0} не получен", so the caller sees the real cause. The test should call GDicV with a condition and assert that the first table has rows.